The Razor page for creating local caches (in QuaroTix.Pages.LocalCaches) no longer builds against the current NCache provider and management libraries. Some names it uses are now ambiguous, one helper it relies on is no longer available, and the cache start call returns a different type. The page needs to compile again and behave as before: test a persistence store, save its settings, create a local-cache topology, and start the cache. This matters because the web back end cannot ship while any page fails to build.

The page imports several NCache namespaces. `StoreType` is probably defined in more than one of them as well as in `Alachisoft.NCache.PremiseProvider.Utility`, so the compiler cannot tell which one is meant. The unqualified `new CacheTopology()` has the same problem. The page also sets the persistence provider type through `PersistenceProviderTypeUtil.GetPersistenceProvider(providerType)`. It assigns the result of `cManager.StartCacheAsync` to a `Task<bool>`, but that method probably returns a plain `Task` now. A few usings are probably stale: `Web.Management`, `Common.Security` and `DataStructures.CustomTypes`. Dropping them cuts both the ambiguity and any dependency on namespaces that may no longer be referenced.

For `StoreType`, I add a single using alias to `PremiseProvider.Utility.StoreType`. The name is probably used in several places, so one alias is less noisy than qualifying every use, and the provider code does the same. `CacheTopology` appears only once, so I write out `Alachisoft.NCache.Config.NewDom.CacheTopology` in full rather than adding another alias. For the provider type I assign `providerType.ToString()`. That is only correct if the enum member names match the strings the persistence layer expects. I still need to check that casing and spelling match what the old helper returned, and that whatever reads `ProviderType` back under the store-name key accepts them.

The start call stays fire-and-forget. I only change the variable to `Task`, so the existing comment still holds: a failure that happens after the call starts is not logged there. Whitespace stripping of the name and the "local-cache" topology value stay as they are. A test should check three things. The page compiles. Creating a cache with a persistence store records a provider type string that the store accepts. A name like "my cache" ends up as "mycache" with a local-cache topology.